The interface-setup helper is spelled "GetOrInitialializeInterface" in the IdentifyDevice tool and in several other Cyteza tools and helpers. The misspelling makes the method hard to find by search and looks careless. It should be spelled GetOrInitializeInterface everywhere, with no change in behavior.

In this file, the private GetOrInitialializeInterface reads _interfaceHelper.SelectedInterface. If no interface is selected, it shows the selection modal. It returns false only when the modal returns Cancel, so the caller returns early and its finally block still publishes an empty result. The same misspelling appears as private methods in the ScanBusMessages, ScanBusDevices and BusMessagesIdentification code, in an async variant in another IdentifyDevice file, and in a public method on the Dali Cyteza wrapper that DaliCytezaHelper.ConfigureInterface calls.

I'm renaming the method in every place rather than adding a correctly spelled alias, because a second name would only leave the typo in place. The private copies are independent, so each declaration and its call site must change together. The public wrapper method breaks any caller I miss, so I still need to search the whole solution, including any code that looks up the name by reflection or in bindings. No logic changes, so the check is a clean build plus the existing scan and identify tests.